Several client tests are weaker than they look. The monster hit-point bar check passes whenever the canvas logic returns any bool, so it cannot tell whether the bar actually updated. The guild/couple rename test only checks the player's stored data and never confirms that the player's overhead name shows the new guild name. The level-gated teleporter test waits in a way that does not clearly let the client's outgoing traffic reach the test gateway before it checks. The tests should fail when this behaviour breaks, and each wait should state what it waits for.

In the monster removal test, the first check is Assert.Equal(true, canvas.Call("UpdateHpBar") is bool). That only shows the call returns a bool. A false result, meaning the canvas refused or failed the update, still passes. The second check compares against false through Assert.Equal on an object. I want both checks to cast the result to bool and use Assert.True and Assert.False. Then a live canvas must really handle UpdateHpBar, and an exited logic must really answer no, which is what the existing comment promises.

The rename test sends 2036 and checks gangName and coupleName on master.playerData. That is the data layer only. The point of renaming is that the player sees it on the canvas. The canvas probably shows a guild name only when the master belongs to a guild. So first I push a 2012 property update for the master's own uuid, setting propIndex 21 (GUILD_DATA) to a nonzero value. Then I send the rename. After the data checks, I find the "NameTxt" TextMesh under the master and assert that it contains "·Guild ". GetComponentsInChildren needs to include inactive children, because the label may be hidden. Matching the separator and trailing space keeps the check tied to the guild segment of the label rather than to any text that happens to contain "Guild". I am assuming the canvas refreshes its label on both the guild-data change and the rename. If it does not, the test exposes a real gap. The test name should say it checks the canvas.

In the teleporter test, host.RunUntil(() => false, 2) is a wait that can never succeed and just runs until its limit. What I actually need is for anything the client sent along with the toast to reach the server before I assert that no UserProto002005 was received. So I replace it with a short Thread.Sleep(300) and a comment saying what it waits for. Whether 300 ms is enough for the gateway path needs checking against how host.Server collects Received. The assertions that no 2005 arrived and that Global.mapID stays 1001 do not change.

This is a test-only change. If the rename check fails, the fix belongs in the master's canvas logic, not in the test.